One test case for the "Non ho trovato il codice fiscale" error spells out the whole file header by hand, while the neighbouring cases build on the shared header. That copy can drift from the rest. The case should use the same header so it only checks the missing fiscal code.

The theory feeds raw file text into the parser and checks the error message. Several cases start from the shared `Intestazione` constant, which is probably the FILEXML line plus the `[PAG1]` frontespizio section. The cases then append `RFS001=01234567890` and various `[PAGn]` blocks. The "codice fiscale" case instead hard-codes `FILEXML=IT01234567890_LI_00001.xml\n[PAG1]\nRFS011=2017\n`. If the shared header changes, for example a new required field or a different year, this case keeps its old copy. It could then fail for a different reason, or stop exercising the missing-`RFS001` path.

I am rewriting the input as `Intestazione + "[PAG2]\nRVP011=1\n"` so it matches how the other cases are built. I should first check that `Intestazione` holds the frontespizio but no `RFS001`. If it did, the expected message would no longer be reached. The "frontespizio" case deliberately leaves `[PAG1]` out, so it stays a literal. The test should still assert the fiscal-code message only.